Several of the kits' drawers and pickers come up empty even when scans, a remediation plan and an eMASS POA&M are loaded. The baseline editor's Add Exception picker lists no findings, and its exception drawer shows no details. The Remediation Plan item drawer shows neither the scan finding nor the matching POA&M item. The POA&M drawer's Remediation Plan tab is blank. Users have to switch between pages to piece this together. Each of these should show the loaded data. When nothing matches, they should stay empty rather than fail.

Right now the program wires the kits to the loaded data in only a few places. The baseline kit receives `NessusScanProvider` for ACAS sync and for the software and ports lists. The Remediation Plan kit receives a factory that builds a new `NessusVulnerabilityProvider` over `NessusDataStore` each time it is called. The eMASS kit receives the checklist provider, a scanned-hosts lookup and a Business Rules navigation. The kits also expose hooks for their drawers and pickers, and none of those hooks are set: the baseline's `FindingCatalog` and `FindingLookup`, the plan kit's `VulnerabilityDetailLookup` and `PoamDetailLookup`, and the eMASS kit's `RemediationLookup`. That is why every one of those surfaces is empty.

I'll fill the hooks the same way `ScannedHostsLookup` already does it. Each is a delegate that resolves its service through the static `Services` property at call time. The options are configured while the builder is still being set up, before any container exists, so the delegates cannot capture instances at that point. If `Services` or the service isn't there yet, each delegate returns an empty list or null instead of throwing. For the baseline, `NessusScanProvider` gains a `FindingCatalog` method and a `Finding(id)` method. The catalog lists each non-informational plugin once with its DoD severity and name. `Finding` returns the first finding's severity, plugin name and output.

For the plan kit, the item drawer's finding details should come from the same provider that fills the plan's items. So I'll register `NessusVulnerabilityProvider` as a singleton. Both the factory and `VulnerabilityDetailLookup` will resolve that one instance, and I'll call its `Details(id)`. Keeping the inline `new` would leave the lookup with no instance to reach, or force it to build a second one. I still need to confirm that `Details` exists on the provider in the form I expect.

The POA&M side needs two small static helpers. `PoamDetails(id)` searches `PoamDataService.Items` for the item whose Security Checks name the ID. That field can hold several checks, so I'll split it on newlines, carriage returns, semicolons and commas, drop empty entries, trim each one, and compare case-insensitively against the trimmed ID. A null field counts as empty. For the matching item, I'll go through `PoamColumnMap.Columns`, take each column's first header as the label, and keep only non-empty values. This reuses the eMASS column naming rather than inventing new labels. No match returns null.

`PlanEntry(id)` asks `RemediationPlanEditorViewModel.GetItemsForVulnId` for rows. Several loaded plans can mention the same ID, so it prefers the row whose file is the save target and otherwise takes the first row. It then copies that row's fields into a `RemediationPlanEntryInfo`. Null means the plan has no entry. The eMASS option's delegate type is probably declared non-nullable, so I'll assign `PlanEntry(id)!` and add a comment saying that null stands for "none". I also need the `EmassKit.Services` and `RemediationPlan.ViewModels` usings.

A test in `ProgramKitsTests` should load a scan, a plan with two items, a POA&M export and an empty baseline, then exercise each surface. For the plan item with a plugin ID, the drawer should show "Plugin Name" as "SMB Signing not required". For the V-1001 item, it should show "POA&M Item ID" as "1001". The POA&M drawer's Remediation Plan tab should show Status "Risk Accepted". The baseline picker should list the non-informational plugin IDs in order. Opening an exception should fill its details from the matching finding.